The names in DeviceAppData mislead readers. The thumbnail bytes and their cached BitmapSource go by "green shot" and "green source" names, and one comment even misspells it. LoadBackup and LoadBackupAsync take a parameter named BundleId, but callers pass the user's save name, and that value ends up in the backup folder name. The private helper GetGameInformation takes a parameter called version, yet it does not query the device at all: it builds and creates a local backup folder. I want the names and comments to say what the code actually does, with no change in behaviour.

The class holds a byte array, _greenShot, which comes in through the constructor. It also holds a lazily built BitmapSource, _greenSource. The image property fills that source on first access through GetImageSource, which wraps the bytes in a MemoryStream and a BitmapImage. RefreshThumbnail rebuilds it. The public method is already called RefreshThumbnail, so the data is plainly a thumbnail. The "green" names are unclear, and the doc comment above RefreshThumbnail reads "green_ shot". I'll rename the field to _thumbnailData and the source to _thumbnailSource. The constructor parameter and its param doc become thumbnailData. Both fields are private, so the rename stays inside this file. The constructor parameter name only matters to callers that use named arguments, which is probably none, but a quick search is cheap.

The backup path is more confusing. LoadBackupAsync(string BundleId) shadows the class's own BundleId property with a capitalised parameter. It then passes the value into a delegate whose parameter is bundleID, and that calls LoadBackup(bundleID). LoadBackup hands the value to GetGameInformation(string version). That method starts from the Personal documents folder and appends a "DrateDex_{0}_{1}" segment, with the value and a timestamp formatted by SaveFileLocator.DateFormat. It then tries CreateDirectory. The callers in the save-slot code, DoSaveEx and DoOverwriteEx, call LoadBackupAsync(SaveName). So the argument has always been a save name and never a bundle id or a version. The shadowing is also a trap: inside LoadBackup, anyone who reads "BundleId" gets the parameter, not the property.

I'll rename the parameter to saveName in both public methods and the delegate parameter to name. GetGameInformation becomes CreateBackupFolder(string saveName). I'll fix its summary to say it creates the folder of a new backup on this machine, and give it a returns doc. The returns doc will say it gives the folder, or empty if the folder could not be created. I need to read the method's failure paths to be sure that the empty-string wording is correct before I write it. The inline comment in LoadBackup changes to match.

I considered renaming LoadBackup and LoadBackupAsync too, since they really save the device's data into a backup. But they are public, they are called from the save-slot presenter, and the tests reach them through the commands. Renaming them widens the change, so I'll leave them alone. I'll fix the private helper and the parameters, which nothing outside the class sees. The delegate overload, ExecuteMethodOnDeviceThread<SaveResult, string>, is unchanged. Only identifiers move, and the format string and folder logic stay as they are.

The same cleanup is going through nearby code. CurrentSate becomes CurrentState in the save-slot class, along with its OnPropertyChanged string. Any XAML binding on "CurrentSate" will fail silently, so those bindings need a check. AnimationBuilder2 becomes ElementAnimationBuilder, and ResolveDeviceKind's ProductModel parameter becomes productType.

No behaviour changes, so no new test is needed. The existing overwrite test checks that a failed overwrite sets CurrentState to Fail and leaves the earlier highscores.lua intact, and it must still pass after the property rename. It would also help to have a test that runs a save with a known SaveName and checks that the new folder under the documents path starts with "DrateDex_" followed by that name. That pins down the value that CreateBackupFolder now names honestly.